The speech recognition curve view has two problems. First, switching the "simple SRT" display option redraws the lines, but the view's own simple-SRT state stays at its old value, so the new setting may not take effect. Second, disposing the view leaves it subscribed to property changes on its view model, SRT calculator, curve data, speech test view model and earside controller. It also leaves drawn elements in the children. Disposing a curve should fully detach it and clear everything it drew, so no stale visuals or leaked handlers remain.

The property-changed switch sends IsShowingNotCurrent, ShowScoresUsedForSrtCalc, IsCurrentCurve and IsShowingSimpleSrt through the same fall-through to BuildLines. Nothing copies IsShowingSimpleSrt into the view's SimpleSrt property. So the rebuild probably still uses the stale flag. I'll give IsShowingSimpleSrt its own case that assigns SimpleSrt from the view model before calling BuildLines, and end the other three cases with their own break.

Dispose disposes m_pointObserver, unhooks the point collection, clears m_lines and so on. Its comment admits that symbols and the label stay among the children. It never unsubscribes the handlers attached to SpeechRecognitionCurveViewModel, its SrtCalculator and SpeechRecognitionCurveData, or to m_speechTestViewModel and its EarsideController. Those objects probably outlive a single curve view, so the view stays reachable and keeps reacting after disposal. I'll read the view model into a local once and null-check it, detaching OnSpeechRecognitionCurveViewModelPropertyChanged, OnSrtCalculatorValueChanged and OnDataCurvePropertyChanged. I'll also null-check m_speechTestViewModel, detach its handler and the earside handler (cast to INotifyPropertyChanged as at subscription), then null the field so a second Dispose is harmless. Inside the existing block, after m_lines.Clear(), I'll call ClearLines. I still need to check that ClearLines really removes the symbols, norm curve and label as well, as the new comment says. If it only walks m_lines, it will have nothing left to act on.

Tests should check that toggling IsShowingSimpleSrt updates SimpleSrt. They should also check that after Dispose, raising PropertyChanged on each source leaves the view untouched, that its drawn children are gone, and that a second Dispose does not throw.